Picking a channel image from the Downloads folder, or from some other providers, crashes the create/edit channel screen on some devices. The image picker should accept these images without crashing. When the file path or orientation metadata cannot be read, it should still show the image, just without correcting its rotation.

Right now the image-result handler calls GetFilePath for the picked URI and hands the result straight to the ExifInterface constructor to read the orientation tag. GetFilePath does not always return a path. In the downloads branch it runs Convert.ToInt64 on the document id, and on newer Android versions that id is often not numeric (for example a "raw:" prefixed path, or something similar). So the conversion throws. Any other branch that can't resolve a path probably yields null, and constructing ExifInterface with null fails too.

I'll make the downloads branch use long.TryParse and return null when the id isn't numeric, rather than throwing. Back in the handler, I'll only build ExifInterface when the path is non-null and default the orientation to 1, meaning no rotation, so the rest of the matrix and scaling logic runs unchanged. I'm deliberately not wrapping everything in a try/catch, because that would hide real decode errors. Tests should cover a downloads URI with a non-numeric id (no crash, image shown unrotated), a numeric id (path resolves as before), and a normal gallery image with orientation 6 (still rotated).